The admin test base class can only render a page without parameters. Suites that need page parameters each write their own workaround to set up the dialog host, and some of them set its private setter through reflection. The base should render parameterised pages with the dialog host in place, so those workarounds can go.

Today RenderPage<TPage>() in the admin test base renders a ModalDialogHost, stores it in Dialogs (whose setter is private), and then renders the page with no parameters. Because of that, the derived suites copy the same logic. The COMET Lite base calls the parameterless RenderPage with ModalDialogHost as the page and throws away the second host it returns. The Assured base and the audit template tests use reflection to set Dialogs and then call Render with parameters. These are fragile. A move of Dialogs out of AdminPageTests breaks the reflection only when they run, and the extra host is wasteful.

I'll add an overload to the base that takes an Action<ComponentParameterCollectionBuilder<TPage>>, sets Dialogs, and calls Render(parameters). The parameterless version will forward to it with an empty builder, so existing callers keep the same behaviour. I prefer this to making the Dialogs setter protected, because the host setup stays in one place. After that, the derived copies go, along with their unused System.Reflection imports, and RenderTemplate calls the base overload. The existing dialog tests should still find their dialogs through Dialogs.